The ammo auto-loading routine in the inventory view controller walks the compatible ammunition types of an item, then the slots and unfiltered items of the source list, using enumerators named enumerator, enumerator2 and enumerator3. With three nested loops those names make it hard to tell which collection each loop covers, and easy to advance the wrong enumerator when editing. Please give them names that say what each one walks, so the method reads clearly. Behaviour must stay exactly the same.

The method takes the item's EquipmentDef and loops over CompatibleAmmunition. For each ammoType it first walks sourceList.Slots, skipping empty slots and slots whose item def differs from ammoType, and calls TryLoadItemWithItem with the slot. It then walks sourceList.UnfilteredItems and calls TryLoadItemWithItem with a null slot. Each loop uses an explicit using block around a GetEnumerator call with MoveNext and Current, and the names enumerator, enumerator2 and enumerator3 carry no meaning. In the nested part it is easy to mix up enumerator2 and enumerator3.

I will rename them ammoTypeEnumerator, slotEnumerator and itemEnumerator, to match the loop variables ammoType, ammoSlot and ammoItem. I am keeping the explicit using and MoveNext form rather than rewriting the loops as foreach. That rewrite would probably compile to much the same thing, but it touches the control flow around the itemSlot handling and the early exits in the body, and I want this to be a pure rename with nothing else to review.

Each name is local to its own using block, and no other file refers to them, so nothing outside the method changes. The conditions, the order of the slot and unfiltered-item passes, and the arguments passed to TryLoadItemWithItem stay exactly as they are. A test should confirm that loading still prefers ammo from slots before unfiltered items for each compatible type, and that the results are identical for both paths.